The EFASTPrint2005 partial class declares its fields and events across several of its files. This makes it hard to see what state the class holds and invites duplicate or conflicting declarations that break the build. Each member should be declared exactly once, and the class should compile with its behaviour unchanged.

This part of the partial class currently declares the ELFCreated event (typed as ELFCreatedEventHandler) and the ELF-related state: gblnAppend, myDOLEncrypt, msTransTypes, msRecordTypes, mstrELFFilingType and m_FilingName. The sibling files also scatter their own fields and events, such as Message, PagePrinted, the form counters and the printer margins. The delegates are now declared together in one new partial file, so the member declarations should also move to one place rather than each file carrying a few. I am dropping the declarations here instead of adding more partial files, so that nothing is declared twice.

I still need to check that every removed name is declared exactly once elsewhere, with the same type and modifiers. ELFCreated must stay a public event, and msTransTypes should keep its note about the fixed positions it is compared against: one character for the transmission type and five for the record type. A full build should prove that nothing is duplicated or missing. A test should confirm that ELFCreated still reaches its subscribers with the file path and filing name.